When I call the asynchronous operations on the VimApi service client, such as RefreshStorageSystemAsync, UpdateIpConfigAsync, SelectVnicAsync, QueryOptionsAsync or RemoveScheduledTaskAsync, the handlers I attach to the matching public completion events (RefreshStorageSystemCompleted, QueryOptionsCompleted and so on) never seem to run. Results and server faults for these calls are lost. Every async operation should raise the completion event that callers subscribe to by its documented name, with the error, cancel flag, user state and any result. Otherwise the event-based async API cannot be used.

Each OnXxxOperationCompleted method in this part of the client is the SendOrPostCallback that InvokeAsync runs when a call finishes. Today the method checks a member with a short, unclear name, such as ik, il, im, io, iq, ir, it or iu. If that member is non-null, it casts arg to InvokeCompletedEventArgs and invokes the member with either an AsyncCompletedEventArgs or, for QueryOptions, a QueryOptionsCompletedEventArgs built from invokeArgs.Results. The doc comments repeat those short names. Callers, however, subscribe through the public events named after the operation, such as RefreshStorageSystemCompleted, UpdateIpConfigCompleted, SelectVnicCompleted, DeselectVnicCompleted, QueryOptionsCompleted, UpdateOptionsCompleted, RemoveScheduledTaskCompleted and ReconfigureScheduledTaskCompleted.

The cause is that the completion methods test and raise something other than the event that subscribers attach to. The short-named members are probably never assigned, so the null check fails and the completion, including any fault in invokeArgs.Error, is dropped. The short names might not resolve at all, which would be a build break instead of a silent drop; I still need to check which case applies. In either case the fix is the same: the callback has to read and raise the public event itself.

A field-like event can be tested and invoked by its own name inside the declaring class. So the smallest correct change is to replace each short reference with the event name in both the null check and the invocation, and to leave the cast and the event-args construction as they are. I could instead keep the short members as private backing delegates and give each event explicit add/remove accessors that forward to them. That adds a parallel name for every operation with no benefit, and it keeps the names that caused this confusion. Referencing the event directly makes the subscription target and the raise site the same thing.

The behaviour for each operation must stay the same apart from the fix. The void operations still pass only Error, Cancelled and UserState. QueryOptions still passes Results through its own args type, so a handler that reads the result while Error is set gets an exception rather than a value, as before. With no subscriber attached, the callback must still do nothing and must not throw. The doc comments that say "nothing is raised while il is null" and similar should name the real event, so I am updating them in the same pass.

The pattern is not limited to this file. The customization spec completions (OverwriteCustomizationSpec, DeleteCustomizationSpec, DuplicateCustomizationSpec, RenameCustomizationSpec), the license ones in the VimService partial (ReconfigureHostForDAS_Task, QueryLicenseSourceAvailability, QueryLicenseUsage, SetLicenseEdition) and the alarm and event ones (GetAlarmState, ReadNextEvents) use the same short-name references. They need the same treatment, and probably other partial files do too. I will search for every OnXxxOperationCompleted that checks a member which is not the matching XxxCompleted event.

A test should subscribe a handler to each public completion event, drive the async call against a stubbed endpoint, and assert that the handler runs exactly once with the expected UserState. For QueryOptions it should also check that the returned options arrive through the result. A second case should make the stub return a SOAP fault and assert that it shows up in Error rather than being thrown. A third should run a call with no subscriber and confirm that nothing is raised and nothing throws.